Converting between Bilibili's numeric av ids and BV ids gives wrong results. Encoded ids don't follow the "BV1…4…1…7…" shape, and decoding a real BV id doesn't return its av number, so links given as BV ids resolve to the wrong video or fail. Fetching a part of a multi-part video without a list also passes the wrong kind of value to the view API. Conversions should agree with Bilibili's own ids in both directions, and part lookup should select the requested page.

Right now the static constructor sets s to a permutation of 0 to 9 and uses a very large add value. EncodeId starts from the template "BV1  4 1 7  " but writes digits at positions 0 through 9. That overwrites the fixed "BV1", "4", "1" and "7" and leaves the last two blanks empty. dec reads the same ten positions, so the two functions only invert each other. Neither matches a real BV id. The scheme actually carries six base-58 digits, placed in the template's blank slots at positions 11, 10, 3, 8, 4 and 6, with its own add constant. So I am cutting both loops to six iterations, replacing s with those positions, and changing add to match, while xor stays at 177451812. The doc comment on the constructor should describe s that way instead of calling it a permutation of 0 to 9.

I could keep the ten-slot layout and only change the constants, but that would still write over the fixed characters. Limiting the loops to the digit positions is what keeps the template intact. dec still indexes the input at s[i], so any string shorter than 12 characters will throw. Callers probably validate the BV prefix first, but that still needs a look. Math.Pow with doubles up to 58 to the fifth is exact enough here.

In ParseWithoutListUrl, the second placeholder becomes page instead of cid. Whatever fills {1} at the call sites now has to be a page number rather than a cid, and I need to check every caller.

Tests should cover round trips from av to BV and back. They should also check that encoded output keeps "BV1" and the 4, 1 and 7 in place, and that at least one real av/BV pair converts correctly both ways.